The durable file writer's optional hooks go by different names at different call sites: owner, precondition, replacement publication, after-replace. Readers cannot tell which hooks do the same job. Callers, including the Profile7 write path, should use one consistent vocabulary for the publication and post-move hooks, with behaviour unchanged.

The Profile7 write currently calls `files.Write` with `afterReplace: Current` and `migrationOwner:`, and that second hook builds `Migration7Publication(content.Id, historicalBefore, receiptBefore, encoded)`. The other call sites name the equivalent parameters `replacementPublication`, `approveOwner`, `precondition` and `uniqueTemporary`. The writer's optional parameters are being settled on `publication`, `approvePublication`, `allowMissing` and `afterMove`. Once that happens, the old named arguments here stop compiling. This site only needs `afterMove: Current` and `publication: () => Migration7Publication(...)`. I'd rather rename the parameters than keep overloads that take the old names, because aliases would keep two vocabularies alive.

The intent is purely a rename. `Current` should still run after the file lands. The Migration7 publication should still be built lazily through the lambda. The failure branch should still return `write with { Profile7TargetSha256 = targetHash }`. I still need to check that the writer really invokes `afterMove` at the same point `afterReplace` ran, and that `publication` covers what `migrationOwner` did. A test should pin down that a Profile7 save commits, calls the publication exactly as before, re-runs `Current` afterwards, and keeps the target hash on failure.